Tabs for advanced custom fields and price lists drop out, silently, when a field name or price-list title contains characters that WPF does not accept in an element name, such as a hyphen or a leading digit. Every such field should get its own tab and keep its settings.

Today each RadPropertyGrid gets its key, the name with spaces turned into underscores, through rpg.Name. FrameworkElement.Name only accepts identifier-like strings. A title such as "Cena 1-2", or one that starts with a digit, makes the setter throw. In the sibling view model that loads the Klient tabs, an empty catch swallows that, so the user sees missing tabs and no error. The key is only lookup data, not a XAML name, so Tag is the better place for it. Tag takes any string, and none of our code seems to use it on these grids.

Every reader has to change too. The save paths must cast Tag back to string instead of reading Name, and the comments that describe the key have to match. Duplicate names after the underscore replace still collide when they are added to the dictionary, and that exception should surface rather than vanish. A test should load a field named with a hyphen and check that its tab appears and that saving stores it under the underscored key.